On the PVB production form, the loops that colour the grid rows keep running after the user switches the grid to a different data source. They can fail or colour the wrong data. Colouring should stop once the grid no longer shows the Pvb_Uretim table. The same fix is needed on the other production forms.

Each of the three colouring loops walks `dataGridView1.Rows` up to `Rows.Count - 1` and builds a `DataGridViewCellStyle` for each row. Each loop calls `Application.DoEvents()` on every pass, so the UI stays responsive. That also means a click or event handler can run in the middle of the loop and rebind `dataGridView1.DataSource` to some other table. The loop still holds its old index and column assumptions, so it then reads cells from whatever the grid now shows. That probably explains the errors and the odd colours.

Right after `DoEvents()`, before any row is touched, I'll check that `dataGridView1.DataSource` is still `ds.Tables["Pvb_Uretim"]`, and break out if it isn't. A single reference check is cheaper and simpler than guarding every cell read or caching rows. The other production forms (Kesim, vakum, otoklav, LFirin, Serigrafi) get the same guard with their own table names.

A test should switch the data source mid-loop and confirm the loop stops without an error. A run with no switch should colour every row as before.